Storage instances share state they shouldn't. Each instance should keep its own list of files that failed to load and its own record of the last file it tried to save, so one player's storage can't clear or overwrite another's. Saving also has a problem: if serializing the first file throws, the container never gets opened and the whole save fails. Only that file should fail.

Right now filesThatFailedToLoad and lastFileIndexAttemptedToSave are static. The comment in the load path even notes that the failed-files list is shared by every Storage instance and cleared on each load. With one Storage per PlayerIndex, a load on one instance wipes the failures another instance recorded, and the save index can jump between instances. The counter is also probably read from the save thread, so that crossover is a real risk. I'll make both fields instance fields and update the comment. The static disableSaving flag and disk-icon flag are meant to be global, so they stay static.

In saveOnSeparateThread, putDataStructureInByteArray(i) currently runs before EndOpenContainer when i == fileIndexStart. If serializing the first file throws, EndOpenContainer is skipped and that becomes a save error for the whole operation. I'll open the container first and serialize after it, so the container exists before any serialization can fail. I still need to check how the catch records a failure and whether later files in the loop actually still run. Tests should check two things. Two Storage instances loading separately keep separate failure lists. A throw on the first file's serialization still leaves saveStorageContainer open and fails only that file.